Logging out while a movie download is running leaves the transfer running in the background. The session drops its reference to the downloads, but nothing stops the work. After logout the download should be stopped and kept as paused, so that the next sign-in shows it as paused and can resume it to a complete file that matches what the server serves.

Right now AppSession.Logout clears CurrentProfile, UserInfo, Library and the other per-user state, and sets Downloads to null. That only drops the reference. Any transfer the DownloadManager is tracking in its _running map keeps going, keeps writing, and stays in the Downloading state with nobody left to observe it. I want logout to put each running item into the same state a user pause would. That way its persisted status is Paused and the regular Resume path works later. Resume already refuses items that are Completed, Downloading or Queued, so a download still marked Downloading could never be resumed.

My plan is a small internal PauseAll on DownloadManager. It copies the keys of _running while holding the lock, then calls Pause on each id outside the lock. Pause goes through Stop, which probably touches _running too, so iterating under the lock could deadlock or throw. Logout calls PauseAll before it nulls Downloads.

The test should trigger logout from a Changed handler once bytes have actually arrived. It should then check that the status stays Paused, and that a fresh AppSession signed in through LoginViewModel sees the item as Paused. Finally it should resume the download through to Completed and confirm the file is byte-identical to the served one.